The class that keeps allowed website origins in the registry writes the list type out as fully qualified System.Collections.Generic.List<string> every time. This makes ShowManager and AllowedOrigins noisy and harder to read. The generic list type should be written in its short form, with no change in behaviour.

Right now ShowManager gets the origins from AllowedOrigins and shows "No website has been allowed yet." when the list is empty. AllowedOrigins builds a list from the value names under KeyPath in Registry.CurrentUser, if that key exists. Every one of these spots spells out System.Collections.Generic.List<string> in full, probably because the file only imports System.Drawing, System.Windows.Forms and Microsoft.Win32. The fix is to add a using for System.Collections.Generic at the top and use List<string> wherever the long form appears now. A type alias would also work. I prefer the plain using because it follows the file's existing style and needs no new name.

The return type and the contents don't change, so callers behave the same. I still need to check that no other type called List is in scope through the imported namespaces. Apart from that there is nothing to test except that the project still builds.